Spawning a unit from a card checks the same null condition three separate times, so its flow is hard to follow. Each new turn also allocates a throwaway copy of the full object list just to mark living units as ready. I want both places tidied so the spawn logic reads as one straight path once the unit exists, and the per-turn ready pass stops allocating. Behaviour must stay exactly the same: the same units are linked, equipped and given HP, and the same living units become ready each turn.

SpawnCardUnit calls CardDraw.SpawnObj and then tests obj for null three times: once before linking the card (obj.obj and addCell), again when applying card._equips and recalculating with reCalData, and once more before setting the entry HP from MaxData times card._hpRate, with a floor of 1. When obj is null the method already returns null, because nothing else runs. An early return right after the spawn gives the same result, lets the card link, the equip block and the HP line run without guards, and leaves only the card._equips null check. The order of link, equip, recalc, then HP must not change, because the HP share reads MaxData after reCalData.

In the turn loop, the code wraps Game_XObj.AllObjects in a new List before setting HintReady on each living unit. A copy only matters if the loop body changes the collection. Here the body only sets a flag, so iterating AllObjects directly probably works and saves one allocation per turn. Before I drop the copy I still need to check that the HintReady setter, and anything it triggers, never adds to or removes from AllObjects. If it does, enumeration would throw, and I would keep the copy.

A test should confirm that a null spawn still returns null without touching the card. It should also check that a spawned unit with equips gets its HP from the recalculated maximum times _hpRate, never below 1. Finally, it should check that at a new turn every living non-null object has HintReady set and dead ones do not.